The tests let some visible behaviour go unchecked. The game could leave full-screen mode on the name-entry flow, or the high-score list could stop stacking its entries in a single column, and no test would fail. Both should be pinned down so these regressions surface.

Two scenarios in these tests need tighter checks. The name-entry scenario types one player name, clicks StartGame and confirms NamesError appears, but it never checks the display mode. Right there I will assert that Screen.fullScreen is true, since that is the state the game should hold. The high-score scenario saves scores, relaunches with keepData and opens HighScores. Today it only counts 20 children under HighScoreGrid, so entries piled in one spot or spread into several columns would still pass.

To catch that, I keep a reference to the grid's transform and also check that the second child sits at localPosition.y of -60. The test host sets cellHeight to 60, so -60 follows from one entry per row. It only holds if the grid lays out one item per line, so in the host setup I set maxPerLine to 1 on the UIGrid, next to the cellHeight setting. The existing Contains checks on the label text stay as they are.